When the list of user IDs cannot be fetched, because a remote temp table fails to refresh or the query errors, the rule reset treats that the same as an empty result and deletes every record in the rule table. A failed lookup should end the reset with false and leave the existing records untouched.

The method starts by calling GetUsersId. That call returns null when either remote temp table cannot be refreshed or when the query fails. Further down, whatever branch test sits in front of the else lets both a null table and an empty table fall into the else branch. The else branch then runs "delete from " + Rule.TableName. The result is that a transient lookup failure wipes the whole rule table, and the existing comment even describes this behaviour. An empty table is a real answer meaning "no users", so deleting everything in that case stays as it is. Only null has to be handled differently.

I'll put a null check inside the else branch, just before the delete. It closes the factory with CloseFactory(true), the same way the method releases the factory elsewhere, and then returns false. I also need to update the comment to match.

A test should mock GetUsersId to return null and check that the result is false, that no delete runs and that the factory gets closed. A second test should confirm that an empty table still clears all records.